In the generic business-logic class BaseBLL<T>, the private field that holds the BaseDAL<T> is named @event. Every method in the class calls through it, so Add, AddReturnId, AddList, Update, UpdateList and Delete all read as if they acted on an event rather than on the data-access layer. Readers have to stop and work out what the field is. The field should have a name that says it is the DAL instance, in line with how the SQLite counterpart names its DAL field. Behaviour and the public surface must stay exactly as they are today.

BaseBLL<T> is a thin wrapper. The constructor creates a BaseDAL<T> and stores it in a private field, and every public method forwards to it. Add returns whether the affected count is above zero, and the generic Add<M> returns the new ID for ReturnId or the affected-row count. AddReturnId passes EReturnType.ReturnId, and Delete performs a logical delete through the DAL. The logic is fine. The problem is the field's name, @event. It needs the verbatim prefix because event is a C# keyword, and it suggests an event subscription when the field is really the data layer. The doc comment above the field already describes it as "the DAL that every call below runs through", so the name contradicts its own comment.

I'll rename the field to dal. I considered following the SQLite class, which is getting _Dal, but that file uses its own conventions: a null initializer, Boolean and Int32, and p-prefixed parameters. This file uses lowercase parameters and no underscore prefixes, so a plain dal fits here better. I'll leave the odd parameter names alone (b, selection, ivk, pool, role, caller). Renaming them would touch public signatures, which matters to any caller using named arguments, and that is a separate concern. The same goes for the unclear RegisterCustomer, EnableCustomer and static constructor members. They don't touch the field, so I'm not changing them.

The field is private, so the rename only has to reach inside this class. I'll update the constructor assignment and each forwarding call to Add, Add<M>, AddReturnId, AddList, the four Update overloads, UpdateList and Delete. The rest of the file below Delete probably still references the field too, such as query or paging methods if they exist, and I need to check it so none is missed. The compiler will catch any I miss. Reflection on the field name is the one thing it wouldn't catch, and I should probably search for "event" used as a string, though I doubt any exists.

No behaviour changes, so a test only needs to confirm the forwarding still holds. Add returns true exactly when the DAL reports a positive count. AddReturnId yields the DAL's ID. Delete returns the DAL's result. A build plus the existing tests should be enough.